Removing a row from the results grid misbehaves at the edges. If the last click landed below the rows, removal throws. If the removed row was the only counted one, the mean box shows a non-finite value. In those cases nothing should be removed, and an empty grid should show no mean.

Today RemoveRowAndRecalculate trusts selectedRow, which comes from the last mouse-down hit test in SelectGridRow and is -1 when the click missed a row. It reads the old count into upTotal and decrements recordCount before anything else. It then indexes dataGrid.Rows with selectedRow, which throws for -1. When only one row was counted, the new divisor is zero, so the rounded mean is not a finite number and that text lands in meanTextBox.

I'll add a guard at the top: return when selectedRow is negative or past the last row. The guard has to come before recordCount changes, or a missed click would still drift the count. I'll keep the incremental mean formula. When recordCount reaches zero I'll set the box to an empty string instead of formatting d.

The test should pin down two things. First, a click near the bottom of the grid followed by remove leaves one row. Second, clicking the remaining row and removing it leaves zero rows and an empty mean box.